There is no UI-level check that selling a serial-tracked phone from the counter bill marks the chosen serial as sold. Picking a serial in the serial panel and saving the bill should take out exactly that unit. The sold serial should leave stock, and the other serials bought on the same purchase should stay in stock. The service layer may already get this right, but the counter bill screen wires together party search, item search, serial picking and save, and none of that chain is exercised end to end. A regression there would sell the wrong unit or leave stock counts wrong without anyone noticing.

The screen tests in this class already render the counter bill through ShellTests.Ui with a BlazorHostBridge. They drive it with bUnit events such as Focus, Input, MouseDown on suggestion rows, and Click. What is missing is a serial-tracked item. The counter bill probably opens a serial picker (an aside with class snp and rows of class snp-row) when such an item is chosen, then carries the chosen serials through to the sale. I want to pin that path down by behaviour instead of trusting that each piece works on its own.

I'll set up the data through the real services. I create a supplier and a customer in state 27 via MasterDataService.SaveParty. I create an item with SerialTracking.Serial, the PCS unit and the GST 18% slab. Then I book a purchase of two units with serials SN100001 and SN100002 through InvoiceService.CreatePurchaseInvoice. Using the real purchase path, not seeding rows directly, means the serials enter stock the way they do in production.

On the UI I choose the party from the .sugg .sg suggestions, and I use MouseDown because the suggestion list likely reacts to mousedown so it fires before blur. Next I search "Phone", pick #counterItemSuggestion-0, and click the row for SN100002. I deliberately pick the second serial, not the first, so a bug that just takes the first in-stock unit would fail the test. Then I click #serialDone and #counterSave. The assertions go through SerialService. Find("SN100002") must return a single record with status Sold. InStock(phone.Id) must return only SN100001. Together these show the right unit left stock and nothing else moved. No production code should need to change unless the test exposes a problem.